When a boolean attribute (xs:boolean) is ticked in the property editor, the stored value is not the schema's lexical form, and reading it back produces an error on the value property. A ticked box should store "true" and read back as true with no error.

The CAEXElementValueProperty wraps an attribute's value, and when the editor hands it a .NET bool through SetValue, the value probably gets written with a culture or .NET-style conversion such as "True". On read-back, GetValue converts according to AttributeDataType xs:boolean, and that conversion likely rejects or mishandles the text, leaving Error set. I want writes to go through the same schema-aware formatting that reads use, so a bool becomes the XML Schema text "true" or "false". A special case only in the checkbox editor would leave other callers of SetValue broken, so the fix belongs in the property's conversion.

The test builds a tiny document with an xs:boolean attribute, sets true, and pins three things: the stored text is exactly "true", GetValue returns boolean true, and Error is null. I should also check that false and other typed values such as numbers and dates round-trip the same way.